Scrollable list dialogs, with a title, an optional caption and a column of text lines, need a list control that holds the given items and a starting selection. No helper builds one today, so the list dialog can't create its body or keep a handle to the list's options.

The generic element builder 硸袞鞤呻轄颣創奖 takes a layer, a position, a size, an options object, flags and a group. The only thin wrapper around it I know of is 阂採蔕岺僝藌們韦, which creates an empty 逴褗祏兝魋鷄滤捨 and hands it back through an out parameter. It is being dropped from its file. The list dialog 幹甞奈谒钪粠泐嗿 needs a wrapper that takes the list of strings and a selected index. It then reads the element's 芤駂猛泗賤峲惎葤 back and casts it to 鋐掴泥桪嶗原珻蒳, so the wrapper must store exactly that type, or the cast throws.

I'll add a method on 繂瞁夎躖粢閁昃鳳 that builds 鋐掴泥桪嶗原珻蒳(items, selectedIndex, id) and forwards to 硸袞鞤呻轄颣創奖 with id and groupId. I'm returning the element rather than using an out parameter because the caller already reaches the options through the element. Passing id in the builder's flags position still needs a look against what 硸袞鞤呻轄颣創奖 expects there. The dialog currently passes `padding` as the selected index, which deserves a second look too. A test should build a list dialog and check that the cast succeeds and that the items and the selection are carried through.